The Calranix library's enum members have been renamed: the speech animations and the extra mouse buttons now use different names. The engine still uses the old names, so it no longer compiles. The game code needs to follow the new names so that mouth animation and mouse-button binding keep working as they did.

The mouth-animation switch handles Calranix.Speech.SpeechLine.SpeechAnim values. It maps Talk to MouthAnim.Talk, SemiOpen to MouthAnim.HalfOpen and WideOpen to MouthAnim.Open, each through SetAnimation on BodyPart.Mouth. The library members are now Talking, HalfOpen and Open, so the old case labels no longer resolve. I only rename the case labels. The MouthAnim targets and the ShortTalk case with _Speech.NewLine stay as they are, so each speech state still drives the same mouth frame.

A single switch does not cover it. The mouse input code uses Calranix.Pad.MouseButton.X1 and X2 in two places, and those members have become XButton1 and XButton2. They need the same rename, and the display strings "X1 Mouse" and "X2 Mouse" should stay unchanged. Other code probably refers to these members too, so I'll search the whole project for the old names. For testing, a build check is the main thing. Beyond that, each speech state should still pick the same mouth animation, and the X buttons should still bind with their labels intact.